When the tool runs with several database connections, some SubSonic providers get the wrong connection string or none at all. BdItem has aliased values, so Basico can resolve to the Gestao_Alunos provider. Each provider should receive the connection string configured for its own database. Separately, the JSON output call should resolve unambiguously.

Today Preparar walks the ligacoes dictionary and, for each BdItem key, calls SQL.SetConnectionString. It then looks up a property on SubsonicProviderHelpers named par.Key.ToString(). BdItem has members that share an underlying value, so ToString on such a value can return any alias. Basico may print as Gestao_Alunos. That means the wrong provider gets Basico's string, or the lookup misses. No error is raised in either case, because a missing property is simply skipped.

I reverse the direction of the lookup. SQL.SetConnectionString stays in the first loop. Then I enumerate the properties of SubsonicProviderHelpers and parse each property name with [Enum].TryParse into a BdItem. If ligacoes contains that value, I set that provider's default connection string. Aliases parse to the same value, so two provider properties named after aliases would both get that entry's string. I think that is correct. Properties whose names are not BdItem names are ignored. A test should pin down that with Basico configured, the Basico provider gets its string. I also call StringExtensions.ToJson explicitly, since the extension call is probably ambiguous with another ToJson.